The second slime scene test no longer matches how the scene works. The glue-hand and hand-wash taps are probably only accepted once the scene has switched each step on. The test needs to switch each step on before tapping, so it checks the real flow again.

Right now the test checks that BGlue has scaled, that "sound: Glue" has printed twice, and that HWHand has arrived at (2.71, 0.14). Then it taps there straight away. The hand-wash step works the same way: it checks that SHCream is at (-2.71, 0.14) and then presses. This assumes each step accepts input as soon as the object is in place. The screen test now shows that a touch does nothing until BarActive has been sent. The slime scene probably gates its hand steps in the same way, so these taps and presses would now be ignored.

I could wait longer and hope an animation event enables the click. But the test harness may not fire those events, and wait timing is fragile. Sending the enabling message to scene.gameObject is clearer. I send GlueHandClick just before the glue tap and HandWashClick just before the hand-wash press, after the position checks so the order matches play. I still need to check that these method names exist on the scene script. The assertions that follow stay the same, so the test still checks that each step works once it is enabled.